The project audit service for project cost confirmation (工程造价确认) cannot be built and run against the business layer. Its three box queries, for the confirmations waiting on a user, the user's done box and the contact cost audit gather file, pass the last query condition in a way the business layer does not accept. I want the service to build again and each box to return the user's confirmations, filtered by project name or number and paged.

In this BLL class, getProjectAuditConfirmList, getCurrentUserDoneBox and getContactCostAuditGatherFile take lastwhere as an out parameter, next to the user id, flow codes, project name and number, paging and sort settings. With out, a caller's incoming value is never visible to the method, and the method has to assign the parameter before it returns. The service that calls these methods probably passes lastwhere by ref, holding a condition string it keeps between calls, or the method bodies read it. Either way the two sides disagree, and that would explain the build failure.

I am changing all three signatures to ref string lastwhere, not editing each call site to use out. ref matches how the value seems to be used, as a condition passed in and possibly changed on the way out. The rest of each signature stays as it is. The catch is that every caller must now assign its variable before passing it. So I still need to check each call site, including any outside the service, and give the variable an initial value such as an empty string where one is missing. The rest of the service project, its using aliases, base types and error handler, is being fixed alongside so it compiles as a whole.

A test should start confirmations for new projects on the flow coded 1401. It should then query each box over REST by user and project number and check that totalRecords equals the number of projectAuditConfirm rows returned. It should also check that an unknown user gets an empty result rather than a fault.